When an item is inserted or an existing item is replaced, every such item ends up holding the very same default-value object for each parameter. Editing one item's parameter value then silently changes it for the others and for the stored default. Each item should get its own independent copy of the defaults.

Right now, both the insertion path (after ReindexFrom) and the replacement path hand parametersDefaultValues[param] straight to AddPrivateParam. The stored value is a PositionAttribute, which is probably a reference type. So every item that receives defaults aliases one shared instance. A mutation through any item, such as a user editing a position, leaks into the default and into every other item that took the same default. Passing a fresh copy at the call sites, through a PositionAttribute copy constructor, breaks that aliasing. This covers both places where defaults are assigned. I'm keeping the copy at the call sites rather than inside AddPrivateParam because that method may have callers that intentionally pass specific instances.

The copy constructor has to exist and has to be a real deep copy. That still needs a look: if PositionAttribute holds nested mutable state, a shallow copy would not be enough. Since AddPrivateParam skips schedules that are already present, an allocation that turns out unused costs little. A test should insert two items, change a parameter value on one, and assert that the other item and parametersDefaultValues are unchanged. The same check should run for the replacement path.